The data-access code that reads order lines refers to the product conversion enum, and elsewhere to the service-call and stock entities, by their short names. Those short names are no longer reliable: from inside these reader classes they can probably resolve to something other than the entities in RENSATIX.Entites, which breaks the build or binds to the wrong type. Every reader that fills ConversionMetreCarre, builds an AppelService or returns a Stock must keep mapping to the entity types in RENSATIX.Entites. Each stored value must map to the same entity value as it does today.

Each reader that fills a DetailCommande reads a short from a fixed ordinal and casts it straight to Produit.TypeConversion. Here that is ordinal 23 in two readers and 22 in a third. In the union query the value from ordinal 23 is then overwritten with ordinal 34. The simple name Produit is looked up from the innermost scope outward. These readers look nested inside another class within the Entites namespace, so an enclosing member or another reachable type called Produit would probably win over RENSATIX.Entites.Produit. The same risk applies to AppelService and Stock in the sibling files. That is probably why those files need the same fix.

I will write Entites.Produit.TypeConversion at each cast. Because the code sits under RENSATIX, the name Entites reaches the entity namespace without writing the full root. I could instead add a using alias, or rename whatever else is named Produit. An alias adds a second name for readers to learn. A rename reaches into code I don't want to touch for this. Qualifying each use keeps the change local and obvious.

The behaviour must not move. The cast still does no validation, so a stored code with no matching member passes through unchanged. Ordinal 34 still overwrites ordinal 23. The IsDBNull guards and ordinals stay where they are. Beyond this file, the casts in the other readers need the same qualification. So do the AppelService list and constructor and the Stock return type and local. I should also search the project for any remaining unqualified Produit.TypeConversion, AppelService or Stock. Any such use in a scope where the clash applies would probably still bind wrongly.

First, the project must compile. A test should then load an order line with a known conversion_metre_carre value and check that ConversionMetreCarre equals the matching Entites.Produit.TypeConversion member. A second check should cover the union query, where a cancelled line reads 0 from ordinal 34.